Two name fields in the message definitions have the wrong primitive type. The message that carries `swRev`, `timeZone` and `ccName`, and the one that carries `clientId`, `clientName` and `errorInfo`, both mark `ccName` and `clientName` as timestamps. These fields hold plain text names, so anything that reads the field type treats them as times. Parsing and rendering can then fail or produce garbage. Both fields should be declared as strings. That covers the per-field lookup and the full field list alike, so every caller gets the same, correct answer for each field.

Each message class describes its fields twice. A lookup that switches on something and then compares the `fieldId` returns an `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same `Fdef` entries. In the class with `swRev`, `lastCommCellUpdateTime`, `lastHistMediaMgrUpdateTime`, `timeZone`, `reachable` and `status`, the field `ccName` (id 8899339) has `PrimitiveType.TIMESTAMP`. The same holds for `clientName` (id 11732214) in the class with `clientId` and `errorInfo`. The other text fields near them, `swRev` and `timeZone`, already use `PrimitiveType.STRING`.

The cause is a wrong type tag. The names clearly hold text, not points in time. Whatever serializes or deserializes by `PrimitiveType` probably tries to format or parse these values as timestamps. That would fail or mangle the value. The related `...UpdateTime` fields are `ULONG`, not `TIMESTAMP`, so the timestamp tag on a name field looks like a plain slip rather than a deliberate encoding.

The fix is to change the type to `STRING` in the lookup case for each id and in the matching `getAllFields` entry. I am not adding any special handling for these fields in the consumer. The metadata is the single source of truth, and patching around it would hide the mismatch. Both places must change together. If only one changes, the two views of the same field disagree, which is worse than being consistently wrong. The field names, ids and the two boolean flags stay exactly as they are, so the wire identity does not move.

A similar cleanup is happening in another generated-style contract. There, `warningMessage` and `token` move from `PrimitiveType.Char` to `PrimitiveType.String`, and the comment that explained the Char tagging goes away. I should check whether any code or test relies on the old `TIMESTAMP` tag for `ccName` or `clientName`. Any fixture that fed these fields timestamp-shaped values will need updating. I also need to find out whether these definitions come from a schema that needs the same correction, so the fix is not overwritten later.

A test should ask each affected class for its field definition by id, for 8899339 and 11732214, and assert `PrimitiveType.STRING`. It should also assert that the matching entry from `getAllFields` agrees. A broader check would go through every field in `getAllFields` and confirm the lookup by id returns the same name and type, which catches any future drift between the two. Finally, round-tripping a message with a non-date name such as an arbitrary client name should keep the text intact.